The background service's periodic job currently fires every minute regardless of whether the previous run has finished. A slow run can therefore overlap with the next one. I want runs to never overlap, with each run starting about a minute after the previous one completes.

Right now Start creates a System.Threading.Timer with a one-minute dueTime and a one-minute period. Callback runs on pool threads, so if one tick takes longer than a minute, the next tick starts alongside it, and the two work on the same state at the same time. The existing comment already admits this. Callback wraps its work in a try/catch that logs via PluginContext.Log.Error.

I'll make the timer one-shot by passing Timeout.InfiniteTimeSpan as the period. At the very end of Callback, after the catch, I'll re-arm it with timer.Change for one minute, again with no period. Putting the re-arm after the catch means it still happens when the work throws and the exception is logged. This way is simpler than a lock or Interlocked guard that skips ticks. It also changes the schedule from "every minute" to "a minute after each run ends", which is what I want.

I'll update the comment in Start to match. One thing to check: timer is a static field assigned in Start, so Callback assumes it has been set. If anything disposes the timer, Change could throw ObjectDisposedException, so that probably needs a look. A test should confirm two runs never execute at once when a run exceeds a minute, and that the schedule keeps going after a run throws.